The simulated reference-value settings broker has drifted out of line with the rest of the model. Its fresh-start quadrant mode is still set to the old `Quadrant1And3` value, but a new simulator should report bidirectional operation by default. Its slope-limit and quadrant-mode getters also label the first tuple element `getDataFailed`, yet that element is true when the device is connected. That is the opposite of the `ok` meaning the broker interface documents. The simulator should build against the current models and report a consistent default. Callers should read the success flag the same way for simulated and real brokers.

Right now the constructor sets `Model.QuadrantModeSelection` to `ConfigRefValueSettingsModel.QuadrantMode.Quadrant1And3`, along with turning on the voltage, current and power slope limits. Each getter (`GetVoltageSlopeLimit`, `GetVoltageSlopeLimitActive`, the current and power pairs, and `GetQuadrantMode`) returns a tuple. Its first element comes from `ConnectionManager.IsConnectedToTopConDevice()`, and its second comes from the matching `Model` field. The override signatures name that first element `getDataFailed`, and name the second `limit` or `enableLimit`, except in `GetQuadrantMode`, where the second is unnamed.

Two problems are tangled together. The first is the default. The quadrant-mode enum values are being realigned, much like the system-state, interface-id and function-generator enums elsewhere, so `Quadrant1And3` is probably no longer the right member, and may not exist at all. The simulator should start in `Bidirectional`. The second is the naming. The interface now names these tuples `(ok, slopeValues)`, `(ok, enable)` and `(ok, quadrant)`, and the override's `getDataFailed` says the reverse of what the value means. It is true exactly when the connection exists, so the name misleads. C# also does not let an override change tuple element names from the member it overrides, so keeping private names here would probably clash with the base broker signatures.

I'll drop the element names from the overrides completely, so they read `(bool, float)`, `(bool, bool)` and `(bool, ConfigRefValueSettingsModel.QuadrantMode)`, which matches how `OwnsActiveInterface` and `GetActiveInterfaceInfo` are being treated in the sibling sim broker. Renaming them to `ok` and friends here is the obvious alternative. That would tie this file to whatever the base class declares, though, and the names callers see come from the interface anyway. I won't touch the return statements' own labels, `GetDataFailed:`, `limit:` and `enableLimit:`, beyond what is needed. The compiler probably only warns that they are ignored, and the values and their order stay the same.

The semantics of the first element do not change. It is still the connection status, so callers that check it as a success flag keep working. I still need to look at the base broker class to confirm that its abstract signatures agree with the unnamed form. I also need to check that nothing in the simulator or its tests reads `.getDataFailed` or `.limit` from these results, or compares against `Quadrant1And3`.

A test should pin down that a freshly built simulated broker reports `Bidirectional` from `GetQuadrantMode`, and that all three slope-limit-active getters report true. With the connection manager reporting connected, each getter's first element should be true and the second should equal the model value. With it disconnected, the first element should be false.